On the material calculation page of the base price screen, selecting a category in the tree should list every material in that category and in its subcategories. Today one subcategory's materials, probably the last one under the node, are left out, so the list is incomplete and any text or "only used" filtering works on a partial set. The machine page's category tree appears to build its list the same way and likely has the same gap. Both pages should show the whole category, and a regression test should confirm the material page's filters against the full set.

When a tree row is selected, the filter code builds a "TreeId in (...)" clause. It starts with the selected row's TreeId, then loops from grid.ParentGrid.Row while i < pNode.Row.Index and appends each row's TreeId. The first pass repeats the selected row's own id, which the machine version's comment already notes only adds a duplicate. The strict bound stops the loop one row early, so the row at pNode.Row.Index never enters the IN list. pNode is probably the last descendant of the selected node, so its materials are the ones that go missing. The machine module uses the same pattern with node.Row.Index.

The smallest correct fix is to make the bound inclusive (<=) in both places. I could also start the loop one row later to drop the harmless duplicate, but that is a separate cleanup and I would rather not change two things at once. The inclusive bound also covers a category with no subcategories: if pNode is the selected row itself, the loop just appends that id a second time, which the IN clause tolerates. Whether pNode always resolves to the last descendant for deeper trees still needs a look.

For the test, I'll open the query project on the material page and select the second data row under the fixed rows of m_Grid_Tree. Then I'll check that m_Grid_Material lists C00005, C00006 and C00007 in order, including the final subcategory's item. After that I layer on txtResult text with CheckBoxSoSo on and off, then set Used on C00007, reload the price set, and turn on CheckBoxOnlyUsed and CheckBoxBig0. This confirms the text and use filters narrow the full category rather than a truncated one.